In the contabilidade forms, the helper that opens FormSelecionarIntervalo names its dialog variable itemSelecionado, which reads as a selected item rather than the form itself. The code should read clearly and match the sibling helper for FormSelecionarExercicio, with behaviour left unchanged.

The helper creates a FormSelecionarIntervalo inside a using block and calls ShowDialog. If Resultado is DialogResult.OK, it copies DataInicial and DataFinal into the nullable locals and sets ok to true. It then calls Close. The problem is only the name: itemSelecionado suggests a chosen value, but the variable holds the dialog. The FormSelecionarExercicio helper has the same pattern and the same misleading name, so I am renaming the variable to form in both places to keep them consistent.

This is a pure local rename. Nothing outside the using block refers to the variable, so the rename stays inside it. The OK check, the assignments, the using disposal and the explicit Close call all keep their order and meaning. I am not removing the redundant Close or changing the Resultado check, because that would go beyond a rename. No new test is needed. Existing behaviour should hold: cancelling leaves ok false and both dates null.